The replay camera drives its pose and samples the track spline through calls whose names are single letters (a, A, b, on the pose; A and B on the spline interpolator). Nobody can tell from them which call snaps the camera, which blends it, or what the spline returns. The shared pose and spline code now uses descriptive names, so the replay camera has to follow them. It must still compile and behave exactly as before: the same cuts, the same blends, the same sensor sampling along the track.

The replay camera uses two kinds of pose write. On start-up, and whenever EvaluateSegment reports isCut, it calls pose.a(vector, rotation) and sets both previousFov and currentFov to the new fov. On the other ticks it calls pose.A(vector, rotation) and moves currentFov into previousFov first. So a is a hard set and A pushes a new target that gets smoothed. The only things that tell them apart are case and context. b() on sourcePose gives the tracked position. On the spline, A(t) samples a point at a time in 0 to 1 for the sensor scan, and B(targetPosition, out closest) returns the part along the spline that best.EvaluateCamera needs.

The other cameras, FirstPersonCam and SmoothFollowGame, are moving to PushPose, SetPosition, SetRotation, CurrentPosition and CurrentRotation. The spline interpolator is being rebuilt on a shared double-precision base. To match, I give each call here the name of what it does: a becomes SetPose, A becomes PushPose, b becomes CurrentPosition, the spline's A becomes GetHermiteAtTime and B becomes GetClosestPoint. This is a straight rename with no change in behaviour. The main risk is mixing up a and A. If a cut were sent through PushPose, the camera would blend across a cut instead of snapping, so I match each call by its old letter and its fov handling. I should also grep the rest of the project for old single-letter calls on pose and SplineInterp, because it will no longer compile where any remain.

A test should pin down three things. A cut snaps the pose and sets both fovs equal. A normal tick pushes the pose and keeps the earlier fov. Sampling and the closest-point lookup give the same segments and parts as before. The new double-based spline probably rounds a little differently, so I compare with a small tolerance.